Deleting a camera node from the design tree does nothing today: the removal request is built from the camera's device address, and the unit's full address is needed instead. Once the removal works, undoing it is not faithful either. The camera comes back, but not necessarily at its old position among the room's cameras, so its presets and truth configurations may be replayed against the wrong entry. Deleting a camera should remove it in one undo step, on a Zalviro and on CP2 units. Undo, and redo then undo, should restore every camera exactly as it was, including its position, settings, presets and cells.

The delete path in the deallocation code handles an FVLazyCameraVM by sending a CDeAllocateCameraCmd whose DeviceLocationID is a new CLocationID built from camera.Model.DeviceLocationID. That appears to give only the node path, without the size part of the address. In my test I send a CDeAllocateCameraCmd with nothing but the IDNode of the camera props' location, with its last element dropped. I expect the camera list to stay the same and no undoable action to be recorded, and that is the behaviour behind "delete does nothing". The address the command really needs is the unit's own, and I can derive that from the camera props' location with GetParentLocationID. That is the one-line change in the delete handler.

Once removal works, undo becomes the real problem. UnExecuteCore in the history action sends the saved AllocateCameraCmd first, then replays IP address, delay, VISCA mode, enabled state, presets and truth configs. A fresh allocate probably places the camera at whatever room index comes next, not where it used to be. The replayed presets and truth configs are addressed by room location, so they can land on the wrong camera, or the camera order in the active config changes. My fix is to look up the unit through the kernel with GetObject on the allocate command's DeviceLocationID. If it is an ISupportCamera, I set unit.CameraProps.Camera.ObjectIndex to the ObjectIndex stored in CameraItem before sending the allocate. This relies on the allocate keeping a preset index where no placed camera holds it, which I still need to confirm in the allocate code.

I prefer this over rewriting the saved room location IDs after the allocate. Those IDs appear in the preset names, in the truth config's CameraPresetRoomLocationID, and in the controller references. Restoring the index up front keeps all of them valid unchanged, and the replay code stays as it is.

There are edge cases. The lookup is a type test, so if the device is not an ISupportCamera the allocate runs as before. Undoing several removals in reverse order must put each camera back at its own index, not just append them in sequence. Redo followed by undo must hold too, because redo re-runs the deallocate and a second undo has to restore the same indices. A lone removal of the second CP2 unit's camera, undone, must put it back last, since that is where it was placed.

The test extends the existing CP2 scenario. First I give one unit's camera an IP address and the other a delay, so the settings replay is exercised. I build a separate Zalviro project with one allocated camera and run the same block on both managers with history enabled. A fingerprint string per camera covers name, gating group, IP, delay, room location, preset names, and truth configs with their states. After the no-size deallocate, the fingerprint is unchanged and there are zero undoable actions. After deallocating every camera through its parent location there are no allocated cameras, and exactly as many undoable actions as cameras. Undoing all of them restores the fingerprint, and redoing then undoing all of them restores it again.

At the end I do the single removal and undo on the second unit. Then I stop the history again, so the rest of the test, which copies the design into a new kernel, runs as before.